Several identifiers across the UI code are misspelled. Examples are the UI manager's method for destroying a UI object, the static flag on XPointEvent that marks a callback as executed, and local names like the critical-rate variable in the fire-raid damage calculation. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly as it is now.

In CFireRaidUI, DestroyUIObject calls CGameUIManager.GetInstance().DestoryGameUIOjbect(GameUIEnum.FireRaidUI). onGoToFireRaid sets XPointEvent.ExcuteCallBackState to true. The damage helper keeps a local named NewCritcalRate. The method and the static flag are shared across many UI classes: the shop, settings, guide and fast-charge UIs all call the same members, and the guide UI sets the flag to false and then waits until it becomes true again. Renaming these is therefore a rename across the project, not a local fix. The declarations in CGameUIManager and XPointEvent need to change, and so does every call site, or the build breaks. I'll use the IDE's rename refactoring rather than manual edits, then grep for the old spellings to catch any reflection or string-based references that probably don't exist but still need a look. I won't keep deprecated aliases, because a clean rename is the point. The local variables only need a file-local rename.

Nothing changes at runtime. The damage formula still computes ceil of base damage times (1 − rate + rate × critMul) with the same inputs. A compile check is the main test. I'll also do a quick check that the guide flow still waits on and releases through the renamed flag.